The battle scene built in code is incomplete. The energy generator has no per-wave energy values, so it probably grants nothing between waves. The tower creator view has no tower cards to show or pick from. Both should be set up when the scene is built, so that a generated battle scene can actually be played.

BattleScene builds its objects in code. It adds an EnergyGenerator but never fills its EnergyPerWave list. It also adds a TowerCreatorView straight into the creator's "view" field, and that view's "towersViews" field is never set. The result is that, unlike an authored scene, the generated scene probably gives no energy per wave and shows no tower cards. Those fields seem to be meant for the inspector, so nothing assigns them at runtime.

I'll fill EnergyPerWave with 0 for the first wave and 20 for each of the next five. For the cards, I'll create five TowerProtatypeView children under the creator view's transform, named TowerCard1 through TowerCard5, and assign them as a list through the same reflective Set helper the file already uses. To do that I have to hold the view in a local before giving it to the creator. I'm keeping the same Add and Set helpers rather than adding public setters, so the scene builder stays consistent and the components stay unchanged.

This uses Select and ToList, so the file needs System.Linq if it doesn't already import it. I also need to check that "towersViews" is a List field and not an array. A test should confirm that the view ends up with five child cards and the generator ends up with six wave values.